On the dashboard, tapping the account (cash) tile opens a ledger whose entries and total do not match the tile's figure. Cash sales and other cash or bank movements from bills and vouchers are missing. The ledger should list exactly the entries behind the tile, so the drill-down adds up to what the tile shows.

Right now frmLedger has two kinds of ledger. "Points" reads S_PointsLedger. Anything else reads S_B_AccountLedger, filtered on its Account column. The dashboard account tile opens the form with Types "Ledger", so it gets the S_B_AccountLedger entries. The tile's total probably comes from S_AccountLedger, which also holds the cash and bank side of bills and vouchers. That would explain why a cash sale counts toward the tile but never shows up when the tile is tapped. I'd rather not change the query behind "Ledger", because other callers likely depend on that view. So I'm adding a third type, "Account", that selects Date, VNo, Contra as Particular, Debit and Credit from S_AccountLedger, filtered on AccountID. It follows the same null handling and Date,VNo ordering as the other two, which means the running balance code works without changes. The tile's click handler in frmHome needs to pass "Account" in place of "Ledger".

A test should insert a cash sale dated today with a CashReceipt against the cash account and then tap the tile. It should check two things: the sale's VNo appears among the ledger rows, and the signed LTotal equals the signed tile figure, with the Dr/Cr sign read from each.